The Katie eye makeup popup, and the regular eye makeup popup too, throws an exception on the first eyeshadow or lipstick touch when its hand hint object is missing or unassigned. After that, painting breaks. A popup with no hand hint should still paint normally.

In MakeupKatieEyePopupController, on the first touch of both the eyeshadow and the lipstick paint, the code sets the pen material `_Cutoff` to 0.99. It then checks `handTip.gameObject.activeSelf` to hide the hint. If `handTip` is null or destroyed, reading `.gameObject` throws, so everything after it in that branch never runs. Using Unity's implicit bool on `handTip` before touching `gameObject` covers both a true null and a destroyed object. Wrapping the whole hint block elsewhere would not do that any better. Removing the hint logic is wrong, because the hint should still hide when it exists.

The eyeshadow and lipstick branches both need the guard. MakeupEyePopupController needs the same two guards. It also has blend setup on the temp canvas that I'll probably move into the held-button path, so it no longer depends on the first-touch branch. A test should open each popup, null out `handTip`, and paint eyeshadow and lipstick. It should then assert that no exception is logged and that the lipstick canvas gets coverage.